Several problems in the image-loading and save paths of Choromaker need fixing. When the ZIP option is checked and the archive cannot be written, the exception escapes the save routine instead of being reported as a failed save. A local file pick or drop can start while a URL load is still running, and the reverse can happen too. Both loads write the same temporary PNG, so they clash. Images loaded from a URL leave the web response open. They can also fail to decode because the in-memory data is read from the wrong position. Loading should be reliable, and a failed save should be reported rather than crash.

The save routine wraps its earlier steps in a try/catch that sets result to false. The ZIP step runs after that block, on purpose even when earlier steps failed, and the comment there admits an exception from MakeZip is not caught. So a disk or permission error during zipping leaves the method without a return value. I want the ZIP to keep running regardless of earlier failures, so I won't move it into the existing try. Instead I wrap MakeZip in its own try/catch that also sets result to false. A ZIP failure then becomes an ordinary false result, and an earlier failure is never overwritten to true.

The open-file dialog and the local drop only check LoadLocalWorker.IsBusy, and the text drop only checks LoadURLWorker.IsBusy. The two workers write the same temp PNG, so each guard has to test both workers. A second request while either load is busy is still dropped silently, as it is today. I'm not adding queuing. The comment should say why the guard covers both workers.

In LoadURLWorker the BinaryReader over req.GetResponse().GetResponseStream() is never disposed. Putting it in a using means closing the reader also closes the response stream. The bytes are already copied into the MemoryStream, so nothing downstream needs the network stream afterwards. There is also a latent bug: after the copy loop, ms.Position sits at the end, and new Bitmap(ms) reads from the current position. I'll reset Position to 0 before constructing the bitmap. I'll leave the copy-to-memory approach itself alone, since Bitmap needs a stream that outlives the download. The using has to scope exactly the read loop, and the loop's exit must still be reached inside it.

For testing: a URL image should load and decode, including a small square one. A ZIP written to an unwritable location should make the save return false without throwing. While a URL load is running, a local pick or drop should be ignored, and the reverse too. It also needs a look whether callers of the save method handle a false return sensibly when only the ZIP failed.